The "Separation Text" shown between two targets is still tagged with the generic per-language array data type, while the other multi-line, per-language text areas are moving to a text-field type. It should be edited and handled the same way as those text areas, so the editor behaves consistently.

Right now `targetSeparation` is a `string[]` created with one entry per language (`ORK.Languages.Count`). It is marked as a text area inside the separation foldout, but its `ORKEditorArray` still uses `ORKDataType.Language`. The same tag is being replaced across the project. HUD and shop titles get String, Text or Localization. Multi-line text areas such as `infoText`, `effectText` and the distribution `message` get `ORKDataType.TextField`. This field is an `isTextArea` text shown in running content, not a title, so TextField is the right match. Picking String or Text would make it inconsistent with its closest siblings.

The field name, its `string[]` type and its initializer stay the same, so existing saved separation texts should probably keep loading. I still need to check that the editor or serializer does not key anything off the data type. I should also search for any remaining uses of `ORKDataType.Language` that this file depends on. A test should confirm two things. First, the editor shows one text area per language for this field inside the else-branch check group. Second, values that were already stored come back unchanged.